When a discount is applied to an order line, the line shows the discounted amount, but the line-total value that other parts of the order probably read still holds the undiscounted amount. For example, three items at 2.50 with a discount display 6.75, yet the stored total stays 7.50. Both the quantity change path and the text-entry path behave this way, so totals built from it are likely overstated. The stored line total should match the discounted figure shown. Separately, building the confirm button in the discount popup should not crash when no discount tab is present.

Right now both recalculation paths compute a discounted fullPrice and use it only for the display string ItemFullPriceWithCuurency. UpdatedItemPrice is then set from quantity times ItemPrice, which is the undiscounted amount. The first path's comment says this outright: the display strings carry the discount and the Updated values do not. Whatever sums UpdatedItemPrice into an order total probably ignores the discount. I'll check its consumers to be sure.

The simplest fix is to assign UpdatedItemPrice = fullPrice in both places. That reuses the number already shown, so the display and the stored value cannot drift apart. Recomputing the discount a second time could drift. I'll leave UpdatedItemPriceVat as quantity times ItemPriceExVat. Whether that value should also carry the discount still needs a look, so I'm not touching it here. I'll update the comment so it no longer claims both values are undiscounted. One difference between the paths stays as it is: the first refreshes the total only when the DataContext is a MainViewModel, and the second reads a CalculationViewModel from the TextBox's DataContext.

In the popup construction, btnok's Tag reads discount_tab.Tag directly. If discount_tab is null, that throws. Using discount_tab?.Tag gives a null Tag instead. Any click handler that reads btnok.Tag probably needs to tolerate null, and I'll check that.

Tests should pin three things. First, after a discount on 3 × 2.50, UpdatedItemPrice equals 6.75 on both paths and matches the displayed string. Second, with no discount, it equals quantity times ItemPrice. Third, opening the popup with discount_tab null does not throw.